The button handlers in CanvasUI have cryptic names such as TaskOnClick, TaskOnClickH, TaskOnClickS, TaskOnClickSP, TaskOnClickA, TaskOnClickW, TaskOnClickRe and TaskOnClickReEnd. Someone reading the wiring of btHorse, btHeavy and the other buttons cannot tell which handler buys which unit or which reload does what without opening each method. I want every handler to carry a name that says plainly which button it serves: horse, heavy, sword, spearman, archer, worker, refresh and end-refresh. Behaviour, prices and button wiring must stay exactly as they are. This is a readability cleanup only.

Right now Start-style setup code hooks eight buttons to handlers whose names are abbreviations. TaskOnClick buys a horse unit for 400 gold, TaskOnClickH buys heavy for 80, TaskOnClickS buys sword for 200, TaskOnClickSP buys spearman for 40, and TaskOnClickA buys the arrow unit for 120. Each one checks first that the matching WarriorWar template is not null. TaskOnClickW buys a worker for 100, and past the five-worker cap it raises the lowest goldEarningCount instead. TaskOnClickRe clears the static lists through ClearAllList on WarriorWar and UnDeadWar and reloads the scene. TaskOnClickReEnd clears only listWarrior and listUnDead before reloading. Nothing is broken. The trouble is that "H", "S", "SP", "A" and a bare TaskOnClick say nothing, and "Re" and "ReEnd" hide the fact that the two reloads clear different things.

The fix is a straight rename. Each handler takes the name of the button it serves: TaskOnClickHorse, TaskOnClickHeavy, TaskOnClickSword, TaskOnClickSpearman, TaskOnClickArrow, TaskOnClickWorker, TaskOnClickRefresh and TaskOnClickEndRefresh. For the archer one I follow the btArrow field and the arrowWarrior template, not the word "archer" in the doc comment, so the method pairs up visibly with its button. TaskOnAttack, TaskOnDefence and TaskOnMove already read clearly, so I leave them alone to keep the change narrow.

I considered inlining lambdas in the AddListener calls, or folding the five unit purchases into one parameterised method, since they share the same check-template, check-gold, subtract pattern. That would be a real refactor and would touch behaviour paths. The worker handler also has its own cap logic, so it would not fit the shared shape cleanly anyway. Renaming gets the readability with no risk to the gold arithmetic.

These are private methods registered in code through onClick.AddListener. The only callers I need to update are the listener registrations in the same setup block, and I rename those together with the definitions. One thing I still need to check is whether any button in the scene or prefabs names one of these methods through a persistent OnClick event in the Inspector. Unity stores those targets by method name as a string, so a rename would silently break them. Calls by name through SendMessage or Invoke would break the same way. If the buttons rely only on the code listeners, nothing else has to change. I also want to confirm that no other script refers to these names, though as non-public methods they probably aren't reachable from outside anyway.

The edge cases stay exactly where they were. The null-template early exit, the `goldCount >= price` comparisons, the error sound when gold is short, and the worker cap with its first-on-ties selection all keep their current bodies. The doc comments above the handlers already describe behaviour rather than names, so they can stay as they are.

For tests, a play-mode check should click each of the eight buttons and assert the same result as before. Gold should drop by 400, 80, 200, 40, 120 and 100 for the respective purchases when funds suffice, and stay unchanged when they don't. Refresh and end-refresh should each reload the scene with their respective lists emptied. That pins down that every button still reaches the right handler after the rename.